Resampling recorded keyframes at a fixed frame rate drops the final frame whenever the last key falls exactly on a frame boundary. A clip whose only key sits at time 0 comes out empty. The resampled output should always include a sample at or just before the last key's time, so recordings don't lose their ending.

Both resampling paths size the output with Mathf.CeilToInt(input.Last().Time * frameRate) and sample at i/frameRate starting from 0. When time × rate is fractional, ceil happens to equal floor + 1, so the comment's case works: 2.05 s at 30 fps gives 62 samples, the last at 61/30. When the product is an integer, say a last key at exactly 2 s, ceil gives 60, and the last sample is 59/30. The sample at the final key is lost. A last key at 0 gives zero samples and an empty output even though input is non-empty. The count I want is "every multiple of 1/frameRate from 0 through the last time, inclusive", which is floor(t·rate) + 1.

I'll use that formula in both places, because the two methods share the same sizing, and update the comment. With a negative frameRate the count can still come out negative, and setting Capacity then throws. That behaviour is unchanged in kind, and I'm only documenting it. The sampling loops probably iterate up to parts, so they should pick up the extra sample without further edits, but I still need to check that the right-keyframe lookup handles a sample landing exactly on the last key. Tests should pin a last key at exactly 2 s at 30 fps to 61 samples ending at 2.0, a last key at 0 to one sample, and 2.05 s to still 62.